When several tests run in one process, every test start hooks scene loading again, so each later scene gets built more than once and tests interfere with each other. Each test should start from a clean, singly-built Login scene. Tests should also be able to match the last visible line in the screen dump as a complete line, the same way as every other line.

Right now Host.Start subscribes a new lambda to SceneManager.sceneLoaded on every call. It is a static class, so the subscriptions pile up. By the second test, every loaded scene runs Scenes.Build twice, and by the third it runs three times. That probably duplicates UI objects and breaks what Show reports. The lambda is anonymous, so I can't unsubscribe it the usual way. A static started flag that guards the subscription is the simplest fix. It keeps a single handler for the life of the process, and it still reloads "Login" and pumps frames on every call. The test-side Player setup also needs to unload the previous test's scene first, by loading "(none)" until it becomes active, so leftovers don't linger.

Show joins its lines with "\n", so the last line has no terminator. A check like Contains("path: text\n") fails only when that line happens to be last. Ending the whole dump with "\n" makes every line terminated alike. Tests should pin down that a scene is built exactly once after repeated starts, and that the final visible line can be matched with its trailing newline.